Registration and unregistration of the add-in module still declare their registry handles with the old `ADXRegistryKey` wrapper. The rest of the code now works with `ADXRegistry`. The module should build and register or unregister against the same registry wrapper everywhere, so the two types don't diverge.

RegisterModuleInternal and UnregisterModuleInternal each declare three locals, regLM, regCU_CR and regCU2, as `ADXRegistryKey`. They are initialised to null before a try block that checks Wow64 support through Utilities.CheckSystemWow64Support. Elsewhere in the codebase the registry handle type is being consolidated on `ADXRegistry`. That covers AddinRegister's parameters, RegisterTaskPane, the uninstall loop's otherHkcu/otherHklm, and the command-bar save/load code, and alongside it GetRegKey is renamed to ComposeRegKey. Leaving these locals as `ADXRegistryKey` would mismatch whatever they are assigned from or passed to, such as AddinRegister, which now takes `ADXRegistry`.

So I retype only the declarations. The null initialisation and the try structure stay put. The bodies probably still need a look for any GetRegKey calls or other members that depend on the old type. A test should check that registering and then unregistering writes and clears the same keys under both 32- and 64-bit views when bSwap is set.